The objects-wizard and package-wizard examples only ever connect to the built-in sample server, which is always built from the bundled sample.sql. I can't point them at a server built from my own SQL script, so checking a wizard against a different schema means editing the sample. Every run also rebuilds one shared file in the temp folder, so two runs at once can collide, and the file is never cleaned up. I want to pass an optional script on the command line. Each run should get its own server file that is gone once the run ends.

Right now `OpenIde` takes the raw `string[]` and reads positions directly: folder at 0, optional project at 1, optional user at 2. It builds the connection string from `CreateSampleServer`. That method always writes `sample-server.db` into the temp path from `data/sample.sql` under the base directory. So the script is fixed, the file name is shared by every run, and nothing deletes the file afterwards. Other examples call `CreateSampleServer` too, so whatever I change there affects them as well.

I want an optional `--server SCRIPT` pair that can appear anywhere in the arguments. The simplest way is to copy the arguments into a `List<string>` and let the server builder find and remove the pair. After that, the positional reads in `OpenIde` see the same layout as before. The helper becomes `CreateServer(List<string>)`. It falls back to the sample script and creates a file named with a fresh GUID, so concurrent runs never share a file. It hooks `AppDomain.ProcessExit` to delete the file. I could have parsed flags inside `OpenIde` alone, but the schema and reverse examples want the same option. Having one helper that mutates the list lets each caller keep its own remaining parsing. A caller with no options can pass an empty list, which gives the old behaviour with a private file. `CreateServer` must run before `args[0]` is read, because the option may come first. The length checks must switch to `args.Count` on the trimmed list.

Edge cases: `--server` as the last argument makes `args[option + 1]` throw. I'll accept that as a usage error rather than add checks here. Only the first occurrence is removed. A missing or bad script path surfaces from `OracleServer.Create`. If the process dies hard, the handler does not run and the temp file stays behind, which is probably acceptable for examples.

Callers elsewhere need updating. The Part003 references to `CreateSampleServer` in the package example and in reverse go to `CreateServer`, and the reverse and schema docs mention the new option. Reverse's pairwise loop should reject unknown or unpaired tokens now that `--server` has been stripped. A test should pin down three things: positional arguments are unchanged when `--server` sits before, between or after them; the generated file differs per call and uses the given script; and the user still defaults to HR.